The external-encoder positioning test (cmdTestPosExtEnc) is meant to run the full positioning test once per repeat in txtRepeats, but those runs do not happen. Each repeat should actually run and log its positioning pass, so the encoder comparison data is complete.

Inside the repeat loop, while cycle is at most Val(txtRepeats.Text), the code calls cmdTestPositioning_ClickEvent with cmdTestPosExtEnc as sender. That handler claims the test slot itself. Because the outer external-encoder test already holds TestInProgress at that point, the nested handler probably sees the slot as taken and returns without doing anything. So the repeats are silently skipped, and the operator may even get a busy message. Moving the positioning work out into a separate routine would be a larger refactor. The smaller fix is to hand the slot over: set TestInProgress to False just before the call, then set it back to True after it. That way the outer loop keeps ownership for its remaining cycles and for the SuspendAll check.

One thing I still need to confirm is how the handler leaves the flag when it finishes or fails. Setting it back to True afterwards covers a normal return, but an exception inside the handler would skip the reassignment. A test should set up Y with ExtEnc, ranges 1000 to 2000, one loop, two repeats, and short delays, then click cmdTestPosExtEnc. It should pin down that Encoder.csv gets its rows, starting at 1000, and ExtEnc.csv gets its lines. It should also check that the operator sees no messages.